When the support side panel's order button is assigned in the scene rather than found by name, the shortcut menu scene is never registered. Clicking that button then has no menu to open. The shortcut menu should load with the panel however the order button was supplied.

Right now `SceneManager.AddScene(ScenePattern.ShortCutMenu)` runs only inside the branch where `SupportOrderButton` starts out null and the lookup for "Button_Team_Organization" succeeds. If the button is already wired up in the scene, that branch is skipped. The click handler still gets attached in the later `SupportOrderButton != null` block, but the shortcut menu scene is never added. So the button exists and is clickable, but the menu it should open was never loaded. The bug is that registration is tied to how the button is obtained instead of to whether the panel has one.

The fix is to move the `AddScene` call into the block that already runs whenever a button is present, next to `EventDelegate.Add`. That covers both the assigned case and the found case with a single call, and registration still happens before any click is possible. When there is no button at all, nothing is registered, as before. I also update the comment to match.

A test should assign every button, including `SupportOrderButton`, directly on the panel. It should then check that `ScenePattern.ShortCutMenu` is reported as loaded, by watching the scene-loaded broadcast on the scene worker.